The per-group size fields for the channel grids (Normal, Skip, PMS, VFO A/B, Home, AM/FM, Specified Low Power, Short Wave, Wireless C, Rescue, Fire, JR, Marine VHF, WX) are all named "colmax_…". They actually hold row counts: the doc comments call them row-count variables, and they size each grid's rows and bound every per-row loop. The name says "columns", which misleads anyone sizing grids or reading the memory-writing loops. The names should describe what the values mean. The grids, their row counts and the written memory data must not change.

Today each channel group has a field such as colmax_Normal = 900, colmax_Skip = 99, colmax_VfoA = 11, colmax_VfoB = 6 and colmax_Wx = 10. In the form setup these values are passed into new_Dgv when each visible grid is built. They bound the loops that seed VFO A, Home and VFO B through set_VfoRow. Elsewhere they give the row count added to each backup grid, and they bound every per-group loop in the code that writes the grids into memWork. Every use treats the value as a number of rows. The doc comments already say "行数" and "Row counts per channel group". Only the identifier says "col".

The cause is just a misleading name. Nothing computes a wrong result, but the name invites mistakes. Someone who reads colmax_VfoA in a loop that indexes dgv_VfoA.Rows[i] may think it is a column bound. Someone adjusting grid layout may change these numbers expecting a change in column count. So I rename the whole family to rowmax_… and keep every value and every use site as it is.

I considered replacing the fields with the grids' own RowCount, or folding them into a per-group table. Both would change behaviour. The backup-grid comment says each backup grid gets exactly its group's row count so that row indices pair up. Deriving counts from the visible grids would couple that pairing to however new_Dgv populates rows, which I would first have to check. A plain rename keeps the change reviewable and free of behaviour change.

There are no behavioural edge cases, since only names move. Two things need care. First, in the form setup the VFO A seeding loop is bounded by the VFO A count but also fills dgv_Home with the same row mapping (i < 4 ? i : i + 1). I keep that bound on rowmax_VfoA rather than quietly switching it to rowmax_Home. Both values are 11 today, so switching would be a separate decision. Second, the mapping comments in the memory-writing code describe slot offsets, not the counts, and stay valid as they are.

Because the old identifiers disappear, the compiler will flag every reference I miss. So I update the field declarations, the backup-grid Rows.Add calls and the comment next to them that names "colmax", all fifteen new_Dgv calls, the two VFO seeding loops, and each group loop in the write path. The read or load path probably loops over the same fields as well, and it still needs a look. I also want to check whether new_Dgv's own parameter carries a column-flavoured name. If it does, it should probably be renamed in the same spirit.

A test should pin the outcome that must not change. After construction each visible and backup grid should have the same row count as before: 900 for Normal, 99 for Skip, 100 for PMS, 11 for VFO A and Home, 6 for VFO B, and so on down to 10 for WX. VFO A and Home rows should start on the bands of slots 0–3 and 5–11, and VFO B rows on slots 5–10. Writing a known set of grids into a memory buffer should give byte-identical output before and after the rename.